The citation export code is hard to follow because its names say the opposite of what the code does. In the step that assigns new reference numbers, entries built from accepted missing-citation suggestions carry a flag called `isFixOnly` set to true, and existing in-text marks carry it set to false. So every "fix" branch reads as a negation of "fix only". The list named `paraToOldNum` is a list of insert records, not a mapping, and some comments carry stray `$` and `【Phase 1】` markers. Please make the names and comments match the meaning, with the numbering output left exactly as it is.

Right now the export builds two lists of tuples. One comes from `analysis.InTextMarks` that have an `ExistingRefNum` and are not in `removedOldNums`. The other comes from `acceptedMissing`. Both are concatenated and ordered by `paraIdx` into `allInserts`. The tuple's boolean is named `isFixOnly`, but it is false for the existing-mark entries and true for the missing suggestions. The numbering loop then does `if (!p.isFixOnly) // 修正类`, and the dedup passes filter with `!x.isFixOnly` for fixes and `x.isFixOnly` for missing ones. The code works, but a reader has to flip the name in their head every time. The first list is called `paraToOldNum` and a comment calls it a "旧编号 → 段落映射", yet it is a `List` of tuples, not a dictionary.

The fix is to rename, not to rewrite. I'll call the flag `isMissing`, which is true exactly where it is true today. That way every condition keeps its current truth value and the `!` stays where it is. I'll call the first list `fixInserts`, which pairs naturally with `missingInserts`. I considered inverting the flag to something like `isFix` so the fix branch reads positively. That would mean flipping the literal values and every condition in the numbering and dedup loops, and a missed negation would silently swap how fix and missing entries are numbered. Renaming while keeping the same polarity has no such risk.

The comments need the same care. The mapping comment should refer to `isMissing`. The `$` prefixes in "补充类的编号由升序顺序确定" and "尾注补充" and the `【Phase 1】` tag look like leftover markers with no meaning to a reader, so I'll drop them and keep the actual wording. There is nothing behavioral to handle at the edges: ordering by `paraIdx`, the `ContainsKey` guards in `oldToNew`, `missingToNew`, `dedupOldToNew` and `dedupMissingToNew`, and the `++newIdCounter` / `++dedupCounter` sequence all stay as they are. The only risk is a usage I forget to rename. The compiler will catch that, since tuple element names are checked.

The same kind of cleanup fits the neighbouring code. There are opaque names like `localEid`, `localNum`, `applySuperLocal`, `bpt`/`bpu`, `nn`, `np`, `rs`, `mrp`, and `sv1`/`sv2` in the run factories, the reference-text rewriting helpers, and the citation page UI. These can become descriptive names in the same pass. The `EndnoteReference` id assignment probably still needs a check that it compiles the same way once the explicit cast goes.

For tests, the thing to pin down is that numbering is unchanged. Take a document that mixes existing citations, a removed old number, and accepted missing suggestions spread across paragraphs. The resulting `oldToNew` and `missingToNew` assignments, the dedup maps, and the final exported in-text numbers and endnotes should come out identical before and after. It is also worth including a case where a missing suggestion sits in an earlier paragraph than a fix, so the interleaved ascending order is exercised.